Creating one of our Excel helpers always adds a wrap-text cell style to the workbook, even when nothing in the sheet is ever set to wrap. Those unused styles pile up in every generated file. The workbook should only gain a wrap style when wrapping is actually asked for, and wrapped cells should look the same as they do today.

Right now the constructor builds `WrapTextStyle` with `workbook.CreateCellStyle()` and sets `WrapText = true` on it, right after setting up the bold and border styles. `SetWrapTextStyle` then gives that style to any cell still on the workbook default (index 0 here, XF 15 in the .xls helper) and sets `WrapText` on whatever style the cell ends up with. So every helper instance adds one style to the workbook whether or not it is ever used. I'll drop the eager creation and build the style on first use inside `SetWrapTextStyle`. The null-coalescing assignment keeps a single shared style, not a new style per call, which would bloat the workbook far more. The following `WrapText = true` line already covers the fresh style, so nothing else needs to set it.

Cells on the bold or border styles keep their current behaviour: they still switch wrapping on for every cell that shares that style. I'll update the comment to say the wrap style is made on first use. The sibling helper gets the same change with its index 15 check. Any other reader of `WrapTextStyle` in these classes that expects it to be non-null still needs a look. Tests should check three things. Constructing a helper adds no style. Two calls on default-style cells add exactly one style, and both cells share it and wrap. The workbook default style is left without wrapping.